The chart axis rendering code passes its drawing context around under the type name StepDefinition. That name says nothing about what the object is: a canvas that bundles the drawing surface, the chart rectangle and the axis position helpers used to lay out labels, gridlines and frames. Reading any axis-drawing method means first working out what a "step definition" has to do with charts. I want this context to carry a name that plainly says it is the axis drawing canvas, used the same way everywhere. Chart output must not change.

Every axis and label helper in the chart renderer takes the drawing context as StepDefinition. In this file that covers SetEndpoint, ContainsSingle, UpdateRecord and RemoveRight, which all take it as pageObject. Other partial files of TChartRenderer take the same type as canvas, include, net, stepData and similar. Those files use it in a consistent way. RowSize acts as the graphics target (DrawRectangle is called on it). ShowHelpCmd is the chart rectangle. InputTypes fills with a brush. WhenContinued computes where an axis crosses. None of that matches the type's name, which is the whole problem. It is a naming issue, not a behaviour issue.

I will rename the type itself and update every signature that takes it, rather than adding an alias or a thin subclass with the new name. An alias would leave two names for one concept. A subclass would force casts or conversions at each call site and could split the two types over time. A plain rename keeps one type and one meaning. In this file I only touch the parameter type. The parameter name pageObject and the method bodies stay as they are, so the logic in ContainsSingle's backfill check and UpdateRecord's SingleLine branch is untouched. I may tidy the parameter names later, but mixing that in here would make the rename harder to review.

The rename has to cover every place that names StepDefinition, or the build breaks. That includes the other partial files that define TryMoveTo, MaybeDestroy, MyMethod, ShouldSwitch, TestSelect, TestContains, DispatchByType and DefineBuilders. It also includes AssignSeat, GetTeamMembers, ResolveCore, ToHumanCase, the static TestCAsA and AtLeastOne, and the type's own declaration, plus anywhere it is constructed. Further files probably reference it too, so I will search the whole project rather than trust a list. I still need to check whether anything refers to the type by name as a string, for example through reflection, logging or serialization, and that the new name doesn't clash with an existing type in FlexCel.Render.

Testing is mostly about proving nothing changed. The project must compile cleanly with no leftover StepDefinition references. Existing chart rendering tests should produce identical output: axis labels, gridlines, plot area fills and frame rectangles. A quick search for the old name after the rename should return no hits.